Several text-measurement methods on the charting text measurer have meaningless names such as abfl, abfp, abfr and abft. This makes axis label sizing code hard to read and easy to misuse, because a reader cannot tell from a call which kind of measurement it does. Give these methods descriptive names and update every caller across the charting code. Layout behaviour must not change.

In this file, two places size axis tick labels. The first uses the label text, rotation, font and bounds size to shift the label left by its width plus 0.011 of the scale width and to center it vertically. The second tracks the widest label in maxWidth. Both call ced.TextMeasurer.abfl with the render context, text, rotation, font, an available size and centered alignments. The name says nothing about what the method returns. From the calls it takes a rotation and a size and returns a rotated, size-bounded measurement, so I am renaming it MeasureRotatedWithSize. The sibling methods get names in the same style: abfp becomes MeasureTextBox, abfr becomes MeasureFormattedSize and abft becomes MeasureUnboundedSize. This keeps the call sites self-describing.

This is a pure rename. I keep the arguments and their order exactly as they are, and I do not merge near-duplicates such as abfl and abfr, because they may differ in subtle ways. The rename has to reach every caller in the project, including the data table and legend code, or the build breaks. The compiler will find any caller I miss. A test only needs to confirm that label sizes and positions stay identical, for example by comparing layout output before and after for rotated labels.